The options/settings window class (T_CCEFA2EA) refers to several types by names that probably no longer match how those types are declared elsewhere in the project, so the references may not resolve. These include the options bar, the audio, subtitle, controls, eye-tracking and save-selection panels, the main menu window, the save manager and the scroll-text helper. The files that share these types are being brought into line at the same time. This window should refer to each type under its declared name, and its behaviour should stay exactly as it is. It must keep working from both the main menu and in-game.

Today this window holds public references to its sub-panels: m_options, m_audioSettings, m_languageSettings, m_controlsSettings, m_tobiiSettings and m_saveSelection. It also reaches out to the main menu window, the save manager's s_SaveFunctionsBlocked flag and the static GetScrollText helper. The types for these appear under identifiers like T_1FBA79F9, T_6BD00C7B, T_5E38271D and T_4A9DF98D. Nearby code already uses other names for the same things. MainMenu has a MainMenuWindow m_window and a MenuButtonBar m_options. The controller's field is now declared as GameDataSaveManager m_saveManager. Another caller uses RST_MainMenuSavesMenu and DawnWelsalor. The lookup string passed to GetWindow is already "MainMenuWindow". So the likely cause is that this class's type references drifted from the declarations, and the build, or at least the serialized field bindings, depend on them matching.

The fix is to update each type reference to the name the rest of the codebase uses. I will not touch field names or member calls. I considered adding aliases or leaving the old identifiers and renaming the declarations back. That would fight the direction the sibling files are taking, and MainMenu goes the other way for some types, such as GameController becoming T_A6E913D1. So the rule is to match whatever each type is declared as, not to rename everything one way.

Identifiers I expect to keep include T_CCEFA2EA itself, its base T_A67E7A0, T_E7B3064D, T_A6E913D1, T_9E2FDFCF, T_A243E23D and T_B690063F. Keeping the field names matters because scene and prefab data are probably bound by field name. Changing a field's declared type could still drop serialized references if the component type differs, and that needs a look in the prefab. The members I call must still exist on the target types under the same signatures: SetVisible(4, ..., true), OpenAccountSwitcher, m_mainMenu.Setup, GetScrollText(false) and s_SaveFunctionsBlocked. I still need to check these on the declarations.

The logic stays as it is. The save button shows only in kMainMenu mode while save functions are unblocked. Option slot 4 shows only outside the main menu. Closing while "MainMenuWindow" is open still requests the scroll text. Other files referencing these same types need the same treatment, which the accompanying edits cover. A test should confirm the project compiles and that the window opens from both the main menu and in-game. It should check that save button and slot 4 visibility follow the mode and blocked flag, that the account switcher still opens through the main menu window, and that all six settings panels are still wired in the inspector.